The resource calendar code still uses the old GalvoVan namespaces and Briletro-prefixed names. That covers the resource calendar service and its interface, the database context it injects, and the field that holds that context. Surrounding code such as the factory calendar and resources services uses the same old prefixes. The product is now BeasBusiness/Beas, and the mix of names makes the code harder to find and read. Anyone wiring these services must use the new names. I want everything under BeasBusiness namespaces with Beas-prefixed type names, and no change in behaviour.

Right now the calendar service lives in GalvoVan.Services.Implementations.Entities.Resources.Calendar. It imports GalvoVan.Data, several GalvoVan.Models namespaces, GalvoVan.Others.Shared and GalvoVan.Services.Repositories.Entities. It is declared as BriletroResourceCalendarService implementing IBriletroResourceCalendarService. It takes a BriletroDbContext in its constructor and stores it in a readonly field named briletroContext. Every data access goes through that field: GetHorizonEndAsync, RegenerateAsync, BuildRowsForResourceAsync, AggregateGroupAsync and RecomputeAsync all read FactoryCalendars, Resources, ResourceCalendars, ResourceLayerPlans, ResourceLayerPlanPositions, ResourcePlannings and ResourceDowntimes from it, and they call SaveChangesAsync on it.

The need is purely about naming. The product identity is now BeasBusiness/Beas, so the namespace roots and the Briletro prefix are out of step with it. The job is to move the namespace to BeasBusiness.Services.Implementations.Entities.Resources.Calendar and point the usings at the matching BeasBusiness namespaces. The class becomes BeasResourceCalendarService implementing IBeasResourceCalendarService, the injected type becomes BeasDbContext, and the field becomes beasContext. I keep the calendar logic exactly as it is. The ordering comments about saving before AggregateGroupAsync reads member rows back, the RemoveRange and AddRange calls and the query filters all stay as they are. This is a rename, not a refactor.

The code suggests a couple of gentler options. I could leave the old names and add using aliases, or keep thin obsolete wrappers that forward to new types. I don't want either. Aliases would leave two vocabularies side by side, which is exactly the confusion I'm removing. Forwarding types would have to stay registered in DI and would drift over time. A straight rename across every file is the only way to end up with one consistent set of names, and the compiler will flag every reference I miss.

Several things outside this file have to move together. The other file that declares BeasResourceCalendarService in the same namespace gets the identical rename. I still need to check how both declarations coexist in the build. The interface declaration needs renaming. So does the DbContext class itself, and that has to happen in the project so BeasDbContext actually exists. FactoryCalendarService refers to the context by its fully qualified name in its primary constructor, GalvoVan.Data.BriletroDbContext, so a plain using change won't catch it. Its constructor parameter becomes beasContext too. ResourcesService and the rest of the GalvoVan-rooted files need their usings and namespaces updated. DI registrations, the root namespace in the project file, and any test project references probably need updating as well.

There are a few edge cases. Anything that reflects on type names or namespace strings, such as logging categories or configuration keys, could quietly change meaning. I'll search for string literals containing the old prefixes. EF migrations and the model snapshot probably reference the context's full name, so I need to check them. The table mappings themselves are not tied to the class name, so the database schema should not move. I'll also search for stray Briletro or GalvoVan mentions in comments and XML docs so none linger.

For tests, the main check is that the solution builds with no references to the old names left. I also want a DI test proving IBeasResourceCalendarService resolves to BeasResourceCalendarService with a BeasDbContext injected. The existing calendar tests should pass unchanged once renamed. RegenerateAsync should still replace the resource's rows in range and re-aggregate the group, and RecomputeAsync should still reset and reapply downtimes. That shows the rename touched names only, not behaviour.